Finding which folder each resource sits in means scanning every cached configuration object again, and several screens and formatters do this repeatedly. The wanted outcome is a shared per-configuration lookup of resource-to-folder relations. It should be built once and reused. It must never serve stale data after the configuration cache is reloaded or updated.

The DataReader keeps an EntitySet per DatabaseType in _caches and tracks loaded types in _loadedTypes. The Cache property returns the loaded configuration cache for AllTypes. Nothing derived from that cache is kept, so anyone needing resources grouped by folder filters Items for IResource each time. I want one LookupData object, created lazily from Cache inside _lock, which lazily builds an ILookup of resources whose FolderId is not 0, keyed by resource id. Resources at folder 0 get no relation.

Invalidation is the key part. The update path already holds the lock while it writes into the cache, so clearing _lookupData there forces the next GetLookupData call to rebuild from the fresh cache. It clears on an update of any DatabaseType, which is broader than needed but cheap. I read Cache before taking the lock because loading may take the lock itself. The lookup inside LookupData is built without a lock, so concurrent first calls could probably build it twice. That is harmless. Tests should check that folder-0 resources are absent, that the same instance is returned until an update, and that a new instance appears afterwards.